Loading PvP opponents can hang forever. When the Sakasho backend is off, there is no listing, yet opponent data is still requested. When the Sakasho player-data request fails, the waiting coroutine never resumes. In both cases the caller's callback should still run, with an empty opponent list if need be.

The outer routine builds `pvpListing` only when UseSakasho is true. The existing comment says it is still null otherwise, yet the routine passes it straight into `GetOpponentPlayerDataRoutine` and waits on a flag. In that inner routine, the failure handler of the `SakashoGetPlayerData` transaction throws an exception instead of clearing `waiting`. Because `waiting` stays true, the `while (waiting)` loop never ends, and the caller's callback never fires.

I'll return early when `pvpListing` is null, invoking `callback` if it isn't null, and then `yield break`. I'll change the failure handler to set `waiting = false` and leave `players` null, so the routine goes on with an empty opponent list rather than throwing from inside a callback, where nothing useful catches it. Downstream code that reads `players` probably needs to handle null; that still needs a look. Tests should pin down two things: the callback fires when UseSakasho is false, and a simulated player-data failure still resolves with no opponents.